The text-formatting helper in UXSupport is named GetFormatedText, which is misspelled. That makes it hard to find and looks sloppy in every caller. It should be spelled GetFormattedText across the codebase, and its behavior must stay exactly the same wherever it is used.

The helper GetFormatedText is called throughout the Android UI code. Some callers pass a string resource and format arguments, and others pass a plurals resource with a count followed by the format arguments. In this view holder it fills two lines of text for a plant: the room count and the device count. It calls the helper with Resource.Plurals.plant_form_stats_room and plant_form_stats_device, passing RoomCount and DeviceCount twice each, once as the quantity and once as the format value. I want to rename the helper to GetFormattedText and leave the arguments alone.

I'm choosing a straight rename over keeping an obsolete alias. An alias would leave both spellings in use, and since all the call sites are in this project they can move in one pass. That includes the helper's definition and overloads in UXSupport, plus any extension form such as Context.GetFormatedText, which probably live elsewhere and still need a look. Callers that use the fully qualified GarlaVia.UXSupport prefix also need updating. The build is the real test: it fails if any old-spelled call remains. Spot-checking a plural string such as the room count confirms the wording is unchanged.